The debug timer shows its time readout only while the level is paused. That is backwards: the readout and the P key, which logs the time and drops a marker cube, are useful during play. With debug on, they should work while the level runs and go quiet on pause.

DebugTimer registers OnPauseLevel with LevelManager's pause event and starts disabled. OnPauseLevel sets enabled to the pause flag. So Update and OnGUI run only while paused, and the P key and readout do nothing during play. The fix is to invert the flag, so enabled becomes !pause. I keep the same event hook rather than adding a second subscription.

One edge case is the start. The component stays disabled until the event fires. Showing it from the first frame therefore depends on LevelManager raising an unpause, probably when the level starts. The test's readout after a 0.5 second wait assumes this, and I still need to confirm it. The class summary and the constructor comment need rewording to match.

The existing test has to flip. It should show the box with Time.time in F2 during play. Pressing P should log that time and place the Cube within one unit in x of the runner. After a PauseButton click, the box should be gone.